The net maps in the work tabs have no localized labels for a subscribers list or for a node's ZigBee key and channel. The Resources class needs these strings so the map views can show them in the user's language instead of hard-coded text.

The Resources partial class exposes each localized string as a static property that calls ResourceManager.GetString with a key and resourceCulture. The header comment says it covers the 020 work tabs: device state, USPD status and power quality. The net maps now need labels for subscribers, the ZigBee key and the ZigBee channel. I am adding Subscribers, ZigBeeKey and ZigBeeChannel the same way the existing entries are written, and widening the comment to mention the net maps' subscribers. Views can then bind to them like any other resource. A separate resource class would split one set of tab strings across two places, so I am keeping them here.

Each key name has to match an entry in the .resx files for every culture. A missing key probably returns null and leaves an empty label, so a test should resolve all three under each supported culture and check for non-empty text. Separately, the parameter view model now raises ToolTip along with Message, so tooltips refresh when a value changes.